The health-bar drawing in the turret's OnGUI code is hard to read. The variable names (gggg, zzz, painting) say nothing about what they hold, and the component lookup uses the old cast-and-typeof style. Clean this up so the ship health bars are easy to follow and maintain. Nothing visible should change on screen.

Right now OnGUI finds every object tagged "brod" and stores them in gggg. For each one it fetches NewBehaviourScript52 through GetComponent(typeof(...)) with an explicit cast and reads zivot into zzz. It projects the ship's position to screen space into painting, and for visible renderers it draws a bar whose width is zzz*Screen.width/6100. The logic is fine, but the names hide the intent. The non-generic lookup is noisy, and a wrong cast only shows up at runtime. I'll rename the collection to brodovi, the health to zivotBroda and the screen point to pos, and switch to the generic GetComponent<NewBehaviourScript52>(). The same cleanup is happening in the other scripts that draw bars or look up components, so the style stays consistent.

Behaviour must stay the same. The integer division stays as it is, and so do the isVisible check, the y flip against Screen.height, and the assumption that every "brod" has the component. A missing component still throws a null reference, just as before. A check worth having: the bar rectangles and widths come out the same before and after for a few zivot values and screen sizes.